The FillProperties error path in bGuaranteeIssue still wraps exceptions through VSTLError, while the other business classes are moving to LANVOVEXError. Failures from this class should come out through the same helper as everywhere else, so callers and logs see one consistent error form.

FillProperties in bGuaranteeIssue reads only the first row of rsMain, and that read sits outside the Try. The rest of the body runs inside the Try, and any failure there, such as a missing column, is rethrown as VSTLError(ex, "FillProperties", g_modName). Properties set before the failing line keep their new values. The classes around it, including bLimitAccount, bocc, bibc, bDepositBooking and bUsers, are switching to LANVOVEXError with the same three arguments. That means the fix is a straight rename of the call. The method name and g_modName stay as they are. I also need to update the comment about the rsMain.Rows(0) read, because it names the wrapper that the empty-table error escapes.

I am not changing where the row read sits or adding any rollback, since that would change behaviour beyond the rename. I still need to confirm that LANVOVEXError is reachable here without a basGen qualifier, as it is in the sibling classes. I also need to search for any remaining VSTLError references in this project. A test should force a missing column and check two things: the thrown exception comes from LANVOVEXError and carries "FillProperties" and g_modName, and an empty rsMain still raises directly without being wrapped.